The location chart can only show results it works out itself, with a progress bar while it solves. When a device already carries its own location result, there is no way to show those points with the device's sensors. The chart should display such precomputed points directly, with no solving and no progress indicator.

Today the chart control's entry points all go through the locating tool. The tool reports back through Tool_Progress, and the progress bar shows while it works. Failures come back as exceptions and surface in a MessageBox. Some callers, probably the 023 browsers that other files are being adapted for, already hold a list of SensorPoint results from the device. They only need them drawn against the device's sensor layout. Forcing them through the solver would redo work and show a misleading progress bar.

I'll add a Draw overload taking an AcousticDevice and an IEnumerable<SensorPoint>. It collapses the progress bar and hands device.LocationInfo and the points straight to cube.Draw. I'm assuming cube.Draw has an overload of that shape, which I need to confirm. Nothing runs asynchronously, so I skip the try/catch and MessageBox wrapper. An empty points sequence should still draw the sensors alone. A test should check that the progress bar ends Collapsed and that the given points reach the cube unchanged.